HorAngleOnPlane should return zero whenever either input direction points straight up. Today this only happens when the vector has unit length. A vertical vector of any other length, such as (0,0,2), slips past the guard and is measured as though it had a horizontal component.

Right now HorAngleOnPlane checks `Math.Abs(vectorFrom.Z - 1) < 0.01`, and does the same for vectorTo, before it reaches the angle calculation. That test reads the raw Z component. It only matches when Z is close to 1, which in practice means a unit vector pointing up. A vector like (0,0,2) has Z equal to 2, so it fails the test and goes on to AngleOnPlaneTo even though it has no horizontal direction to measure. The existing comment even admits this gap. The check is about direction, so it should be made on `Normalize()` of each vector. Length then stops mattering.

A few edge cases need thought. A nearly vertical vector with a long length now gets caught based on its tilt, not its scale. A downward vector still returns false, as it does today. I should look at what Normalize does with a zero-length vector before relying on it here. Tests should cover (0,0,2) and (0,0,0.5) as both vectorFrom and vectorTo, along with a horizontal control case.